The generated business transaction base classes under AlraBex.Entities.ViewElements.BusinessTransactions still point to the shared library by its old root namespace, Vortal.CommonLibrary. The common library now ships under Fenlalio.CommonLibrary, so these classes no longer line up with it. Affected are the flat tree, home page, MVC view span and modal dialog page transactions. They must compile against the renamed library and keep the same behaviour: the same transaction names, the same default non-billable flag, the same constructors and the same credit event call.

InitFlatTreeTestsModelBusinessTransactionGenerated is an abstract base that derives from the common library's BusinessTransaction. It has two constructors. One passes the fixed name "AlraBex.ViewElements.InitFlatTreeTestsModel" with isBillable false. The other takes an explicit btName and an isBillable flag. Both call SetEventInfo(). Its CreditQueueManagement override calls EventCreditManagementHelper.CreditEventAction. That call gets the credit parameterization, the company code, the user code, Name + "Event" and Name. For the last argument it uses CreditInfoDetail, or UniqueId when CreditInfoDetail is blank. Every one of these library references is fully qualified as Vortal.CommonLibrary.

The library now lives under Fenlalio.CommonLibrary, so those qualified names need to follow it. These classes spell each type out in full instead of relying on using directives. Because of that, I have to change every occurrence: the base class, the ApplicationInfo, SessionInfo and ProcessInfo parameter types in both constructors, and the EntitiesBase.Helpers path to the credit helper. I could add a using alias or a global using, but that would be a style unique to these files. I also expect the generator to overwrite it. The sibling generated classes for the home page, span tests and modal dialog tests are being changed with the same fully qualified rename, and I want them all to stay the same. If these classes are really produced by a template, the template probably needs the same update so the next regeneration does not restore the old prefix. I still need to check that. Other files that mention Vortal.CommonLibrary probably need to move too, along with the project or package references that point at the library.

Only the namespace prefix changes. Everything else stays exactly as it is: the transaction name strings, the default false billing flag, the argument order to base, the SetEventInfo calls, and the fallback from CreditInfoDetail to UniqueId. One risk is that the renamed library might have changed a signature, such as the base constructor or CreditEventAction. If so, the build would fail on that and not on the name. I should confirm that the shapes still match and not assume it. I should also search for any leftover Vortal reference so nothing is half-migrated.

Tests for this are mostly the build itself. Beyond that, a test should check two things. First, building one of these transactions through the three-argument constructor gives the name "AlraBex.ViewElements.InitFlatTreeTestsModel" and a non-billable flag. Second, the explicit constructor keeps the btName and isBillable it is given. A check on the credit path should confirm that the event name is still Name plus "Event". It should also confirm the fallback: an empty or whitespace CreditInfoDetail sends UniqueId as the detail.